In the heart-surgery tool scripts, several local variables and fields have cryptic or misspelled names. In the heart machine, the parsed pipe index is called `j`. These names make the pipe-sequencing logic hard to follow. Rename them so readers understand the code, with no change in behaviour.

In HS_HeartMachine's collision handling, the pipe's GameObject name is parsed into an int called `j`. That value decides everything afterwards. Any value other than 4 calls BringPipe with it. A value of 4 starts the repeating heartbeat_start invoke every half second. The nearby comment already explains that the name is a pipe number, but the variable name gives no hint of that. I'm renaming it to `pipeNo` at the declaration and at both uses, the comparison and the BringPipe argument. The parse, the check against 4 and the InvokeRepeating timing all stay the same.

The same cleanup runs across the other tool scripts. The misspelled `marker_collder` in HS_Marker becomes `marker_collider`. The coroutine parameter `c` in HS_Scissor's ScissorAnimation becomes `coll`. Each name is local or private, so nothing outside its own class should need updating. It is still worth a search to make sure no remaining reference, such as an Inspector-serialized name or a string-based lookup, depends on the old spelling. This is a pure rename, so no new test is needed. The existing pipe sequence and heartbeat start should behave exactly as before.